The crew context menu's "activate" and "deactivate" items each carry their own copy of the same click logic for toggling a crew's enabled state. Any fix to one copy has to be made to the other too, and the two can drift apart. The menu items should share one handling path and behave exactly as they do today.

Right now CrewView wires two separate lambdas. Each lambda captures its own menu item, checks whether that item's DataContext is a Lanrera.Windows.Views.Crew.Crew, and if so calls _vm?.ToggleEnabled(crew). The bodies are identical except for the captured variable. The comment above them explains why DataContext matters: the menu acts on the row it was opened on, which need not be the selected row. That behaviour has to survive the cleanup.

I'll write a single EventHandler<RoutedEventArgs> and attach it to both Click events. Instead of a captured variable, it reads the DataContext from the sender cast as a MenuItem. This needs the Avalonia.Interactivity using for RoutedEventArgs. I could have used e.Source, but with routed events the source may not be the item itself, so the sender is the more direct choice. If the cast fails or the DataContext is not a Crew, nothing happens, just as before. A test should check that clicking either item on a row that is not selected toggles that row's crew.